In AchieveList, two methods use a boolean called `b` to track whether every achievement other than index 39 has been earned. The name hides what it means, and readers have to trace the loop to learn it. Give it a descriptive name without changing any behaviour.

Two places in AchieveList use a boolean named `b`. The first method starts it as true and scans `items`, skipping index 39. It clears the flag and breaks on the first unearned item, and if the flag is still set it calls CheckForNewAchievement(39, 100). The second method works the same way while recomputing `allPoints`. Whenever an item goes into the else branch that marks it not earned, it clears the flag. At the end it assigns the flag to `items[39].isEarned` and adds that item's points if it is earned. In both places the flag means "all the other achievements are earned", so I'll call it `allEarned` in both.

This is only a rename of locals, scoped to each method. No behaviour, bounds or the hard-coded 39 change. Pulling the check into a shared helper would be tempting, but the two loops differ (one breaks early, the other keeps going to sum points), so that would be more than a rename. No new test is needed beyond the existing ones still passing.